Each call the service makes to the Melreno SQL database leaves its connection open after the work finishes. Over a long run these open connections pile up on the server. Each connection should be closed once its call is done, and a test should confirm that.

Today the data-access methods in CyveBex open oSqlConnection and, in their finally blocks, only set it and cObjCommon to null. Nulling the reference does not close the socket. The connection stays established until the pool or the garbage collector gets to it. So after a fetch run, TCP connections to the stub's port are still open. The fix is to call oSqlConnection.Close() in each finally before nulling it. I could switch to using blocks instead, but the existing finally structure already runs on every path, so a Close there is the smallest change. Close also tolerates a connection that is already closed. Further methods with the same pattern probably need the same treatment and still need a look.

For the test, the existing fetch test should end with no Established TCP connection whose remote port is the stub's port. To do that the port must be reachable from the test. So I lift the port parsing out of StartMelreno into a shared MelrenoPort field, and both the stub start-up and the assertion use it. Pooling could keep a socket open after Close, so the assertion should show whether pooling is in play.